Two boss behaviours are wrong or unchecked. When Titanus roars, the player caught in the roar should be shoved away from him no faster than the roar's maximum speed. The roar should not touch the player's vertical motion, so an airborne player keeps falling. Rogue Zahra's hook, fired at a spot where nothing can be caught, should end once it has fully extended instead of staying active. Both matter for fight feel: a player should not hang in the air or be flung too hard, and the boss should not get stuck mid-hook.

The boss tests cover the boss bar, Hancho's hands and Rogue Zahra's achievement path. They do not cover how a roar zone treats the player's velocity, or what happens to Rogue Zahra's hook when it hits nothing. The roar zone probably sets or adds horizontal velocity in a way that can overshoot maxVelocity or overwrite the vertical component. The hook probably only finishes when it catches a target. I still need to check the code of RoarZone and RZHook to confirm which of these is really happening before I adjust it.

For Titanus I want a scenario with no ground under the player. The player starts at (0, 5) and Titanus at (-8, 1), facing right after a few steps. A roar zone at (0, 4), 20 by 8, covers the player, with maxVelocity 5. After 20 steps the player should be falling, with y velocity below -1. The x velocity should sit at the cap, between 4.9 and 5.01. That checks two things: the push stops at the limit rather than growing every frame, and gravity is left alone. Titanus needs empty dialogue so the fight starts straight away.

For Rogue Zahra I build the minimum the boss needs. That means an EffectTrigger, empty dialogue, one decision zone with range 100, a hook with a linear curve and an extendTime of 0.2, and an attack controller. Then I fire the hook at (6, 4), where there is nothing to grab. It must report active right after firing. After 0.4 seconds, twice the extend time, it must report inactive. The margin leaves room for frame timing but still fails if the hook never ends. The edge to keep in mind is that ending on full extension must not break the case where the hook does catch something.